Several local variables across the codebase have meaningless numbered or single-letter names, such as sw1, command1, x, desc2, fs2, work1/work2 and b. These names make the code harder to read and review. They should get names that say what they hold, with no change in behaviour.

In DeleteFewOutputDataUntil, a stopwatch named sw1 is started at the top of the method and stopped just before the method returns ids.Length. A second stopwatch, sw, times only the DeleteLinesFastInTransactionById call. The names sw and sw1 are close enough to be confused, even though one measures the whole method and the other measures only the delete. Renaming sw1 to totalStopwatch makes its scope clear. I keep sw as it is, because it is used in the middle section and renaming it too would widen the change. The value of sw1 is never read after Stop, as far as the visible code goes. Removing it would be a behaviour-adjacent decision, so I leave that for later and only rename.

The same cleanup runs in other files. In FluentUpdater, command1 becomes commandByte. In Api, x becomes responseMessage. In ChannelTag, desc2 becomes descriptionAndSerial. In LoggingController, fs2 becomes zipFileStream. In WorkerBoard, the pattern variables work1 and work2 become currentWork. In CertificateGenerateDialog, b becomes succeeded. Every use of each variable has to be renamed together so the code still compiles. Each name is local, so nothing public changes. Existing tests should keep passing as they are, and new tests are not needed.